On Mono, a context menu opened through the menu manager's ShowMenu is stuck until the mouse chooses an item. Escape and the arrow and Enter keys do nothing. Clicking outside the menu, for example on the window beside it, does not close it, and that click goes through to the window underneath. Menus should behave here as they do in a normal message loop. The keyboard should drive the open menu. A click outside the menu should close it without running any command, and that click should go no further. ShowMenu must still return only once the menu has closed.

Right now ShowMenu stays synchronous through WaitForClosingMenu. That method sets m_WaitingForClosingMenu and then calls Application.DoEvents in a loop until the Closed handler clears the flag. Clicks on items still arrive and reach OnMenuClick. On Mono, though, the drop-down gets its keyboard input, and notices a click outside itself, only when it runs inside the main message loop. The DoEvents loop does neither. So the keys go to whatever window has focus, and a mouse-down beside the menu lands on that window while the menu stays open.

I don't want to move the menu onto the real message loop, because that would make ShowMenu asynchronous and break its callers. Instead I'll make the class an IMessageFilter and register it only for the length of the wait, with AddMessageFilter before the loop and RemoveMessageFilter after it. PreFilterMessage returns false unless the flag is set. For any message from WM_KEYFIRST to WM_KEYLAST, it looks for the innermost drop-down that is open. It starts at m_ContextMenuStrip and steps into any ToolStripMenuItem that has drop-down items and a visible DropDown, restarting the scan at each new level. It then points m.HWnd at that drop-down's Handle, passes the message to PreProcessMessage, and swallows it.

For left, right and middle button-down, the filter checks whether Control.FromHandle of the target is a ToolStripDropDown. If it is not, the filter closes m_ContextMenuStrip with AppClicked and swallows the message so the click does not reach the window behind. Clicks inside any drop-down, including submenus, pass through as before. I'll keep the handling of button-downs only and leave button-ups alone. Re-entrancy is a possible edge case: the pumped messages may re-enter this class. I'd guess nested waits are rare, but removing the filter twice may be worth a look.

The test should use a real X display and send XEvents straight to the form's window, as the server would. Escape, or a button-1 click beside the menu, should close the menu with no command, and the form's MouseDown should not fire. Down followed by Enter should run the item's command, Open(1). The test also needs a temporary menu file and a timeout so that a stuck menu fails the test rather than hanging it.